The logging helper calls ToString() on values that are already strings. One is the application base directory used to build the log folder path. The other is each entry's text before it is encoded to UTF-8 bytes. These calls do nothing and add clutter. They should go, and log paths and file contents must stay exactly as they are.

AppDomain.CurrentDomain.BaseDirectory is already a string, so calling ToString() on it before appending bin\Logs\ returns the same value. That branch runs when _isLocal is false and no path has been set yet. The write loop does the same with addStr. It is a string, and the loop has already skipped the entry when it is null or empty, so Encoding.UTF8.GetBytes gets the same input with or without ToString(). I am only removing the redundant calls. I am not touching the path logic or the encoding, and entries stay UTF-8 without a byte order mark.

Since the receivers are strings, nothing can change at runtime. Even if BaseDirectory could somehow be null, concatenating a null string gives the suffix, where the old ToString() call would have thrown. No other file needs to change. A test can pin this down by writing one entry in non-local mode. It should check that the file lands under BaseDirectory plus bin\Logs\ and that the file bytes are exactly the UTF-8 encoding of the entry, with no BOM.